In SpecialOfferManager, the method that decides which special offer to show keeps its result in a one-letter local named `r`. That name says nothing about what the value is, and the method is long, with several branches that set it. The car-filtering loop nearby names its loop variable `allCar`, which reads like the whole collection rather than a single element. Both names make the offer logic harder to follow and review. I want these locals renamed so they describe what they hold. Behaviour must stay exactly as it is.

The offer method sets a callback and starts a local `r` at `Constants.SpecialOfferTypes.NONE`. It then goes through the upgrade branches and the car branch, and each one sets `r` to `OFFER_UPGRADE` or `OFFER_CAR` after opening the matching dialog. Near the end it checks whether `r` is still `NONE` as a failsafe to notify the gameplay panel, and finally it saves and returns `r`. A reader has to scroll through all of that to learn what `r` stands for. I'll rename it `offerType`, which matches its enum type and the role it plays as the returned value.

The method that collects candidate cars loops over `allCars` with a variable named `allCar`. Inside the loop it checks `IsValidUnownedCar(...)` and whether the most expensive owned car's `iBaseCost` is less than the candidate's `iBaseCost`, and if both hold it adds the car to `potentialCars`. The name `allCar` is a clumsy singular of the array's name. `car` says clearly that it is one element.

These are local renames only. I'm not pulling the repeated dialog-opening code into a helper or reworking the branching, even though the repetition invites it, because that would widen a change that should be zero-risk. Each name has to be replaced at every place it's used in its scope: the declaration, the three assignments, the `NONE` comparison and the return for `offerType`, and the validity check, the cost comparison and the `Add` call for `car`. I also need to make sure `car` doesn't shadow a field or another local of the same name in that method. It should compile cleanly, but that's worth checking.

Nothing outside these two methods should change, since both names are locals. Existing tests, if any, should pass unchanged. The points to pin down are that the offer method still returns `NONE` and fires the failsafe callback when no dialog opens, still returns the right type when an upgrade or car offer is shown, and that the candidate list still fills only with valid unowned cars costing more than the most expensive owned car, up to `m_MaxPotentionalCar`.